The cloud-save sync call is misspelled "Syncronize" all the way through: in the main menu's private helper, in the public SaveManager method, in the SaveDatabase method and in its "Syncronize Start" log line. The Tencent account setter on Plugin_Miririo is also misspelled "TencentAcount". Fix these spellings everywhere they appear, so the names are easier to search for and read, and keep behaviour exactly as it is.

MainMenuGui calls its private CloudSaveSyncronize helper from three places: the login path, the logout path (which passes no arguments), and the auto-sync opt-in path, which passes true for the blocker. When AutoSync is On, that helper calls SaveManager.Instance.Syncronize, which passes the call on to saveDatabase.Syncronize. That method logs "Syncronize Start" and then loads the cloud save. The names are plain typos. I rename the whole chain to Synchronize in one go, because a partial rename would break the build at every boundary. The log text changes too, so anyone who searches logs for the old string needs to know.

The rename does not touch the callback body, the null checks that guard against the panel being destroyed, or the blocker default. DebugCanvas calls Plugin_Miririo.TencentAcount, so I rename that method and its caller together. Before finishing I still need to search the project for any other caller of the old names, including any use through reflection or string-based messages, since the compiler would not catch those. No new test is needed beyond a clean build and a check that login, logout and opt-in still start a sync.